Once every gate has been passed, a run breaks. The flag check and the end-of-run gate loop index past the end of the gate distance table. The run should keep counting distance normally, and the result screen should say everything is unlocked. That way a fully progressed player can keep playing.

In GameManager, the per-tick flag spawner compares distance against nextGateDistance[tempGateLevel]. The result code loops while distance >= nextGateDistance[DataManager.Instance.gateLevel]. Neither checks the index against anything. When the saved gate level reaches gateMaxLevel and the array holds exactly gateMaxLevel entries, both read one slot past the end. That probably throws mid-update, so the run stalls. I'll guard both with a level < gateMaxLevel check ahead of the array access. I prefer that to padding the table with a sentinel distance, because the bound stays tied to gateMaxLevel and no fake gate entry is needed. The result text for the no-next-gate case, "Unlock All Stuff!", likely needs a look at how ResultNextLevel is chosen when no gate remains.

The lobby test saves gate level 8 and trims nextGateDistance to gateMaxLevel entries, so any overrun fails at once. It runs four seconds and asserts distance passes 10. It then gives up and checks that the result panel reads "Unlock All Stuff!".